In the Functions editor, if an If-then-else is saved with its If left empty and then opened with Edit, the If row shows no condition kind and offers no conditions. The user cannot add a condition afterward. Edit should present the If row as New does, so a condition can be picked, saved, reopened and transmitted to the unit.

When the form loads an If-then-else (case FNC_IFELSE), it passes the stored mCondition directly to fncSelector1.setFncSet. OK on an empty If stores an empty set, so mCondition.mFnc is 0. The selector then has no kind to show, and probably no list of conditions to fill. That is why Edit looks different from New. My fix: before the set reaches the selector, check for mFnc == 0 and replace mCondition with a new TTFncSet of kind Functions.COND, load -1, and the same remaining arguments a new function's If gets. I chose this over special-casing inside FncSelector because the selector then receives exactly what New gives it, and other callers stay untouched. I still need to confirm the New path uses those same constructor arguments.

An If that already has a condition is left alone. The then and else rows are not changed. The test should cover several steps. Create a condition named "Voorw15A". Save an If-then-else with an empty If. On Edit, check that the If row's kind, enabled state and lists match what New shows. Pick the condition, save, reopen, and confirm Edit shows it. Finally, confirm that Transmit sends it to the unit.